The Bingo window's cleanup helper and its loop variable are spelled "destory" instead of "destroy". Please correct the spelling so the code reads properly and is easy to search. Behaviour must stay exactly the same: old mission objects still get detached and then destroyed when the board regenerates.

The private helper `destoryIfExist` takes a `GameObject[]`. If the array is not null, it goes through each element, sets the element's transform parent to null, and calls `Destroy` on it. The comment explains why: `Destroy` only finishes at the end of the frame, so detaching first keeps a respawn in the same frame from seeing the old object. `generateContent` calls this helper on `missionObj_default`, `missionObj_finish` and `missionObj_unfinish`. The problem is only the name. Both the method and the foreach variable `destory` are misspelled, which makes the code harder to search and read.

I'm renaming the method to `destroyIfExist` and updating its three call sites. I'm renaming the loop variable to `mission` rather than `destroy`, because it describes the element and avoids a near-clash with Unity's `Destroy`. The null check, the detach-then-destroy order and the comment all stay as they are. The method is private, so other callers are unlikely. Still, a quick search for "destory" across the project is worthwhile, since the comment in `generateContent` still has the typo. No new test is needed beyond checking that the board still regenerates without leftover missions.